The console's `show` command prints what is drawn, but not the game board. Once play starts, nobody driving the game from the console or from tests can see which cells are taken or what colour each block is. `show` should also print the board, one row per line, whenever the game scene is running.

Today the `show` branch of `program.run` writes out what it has drawn and then stops. It says nothing about where blocks are in the game scene. The new play tests need that: the column's bottom row, right moves, colour cycling. So after the drawn output, when `GameObject.Find("start")` returns something, I'll print a board. I'm reading from the scene itself rather than from `start_s.all_blocks`. A block that is still falling with its column holds no cell there, and the tests need to see the falling column too.

The board is 6 columns by 17 rows. I'll fill every cell with '.' and then walk `FindGameObjectsWithTag("all_blocks")`. Each block's cell is its position divided by 0.8 and rounded, and I'll mark that cell with the digit of its `block_s.index`. I'll print rows 16 down to 0, so the top row comes first. The helper in `console.board` takes the last 17 lines and reverses them, which depends on the board being the final output. A test should pin down the column appearing at column 2, row 14.